The Merge method on the generated ProblemCustomNotificationAttachment load span takes its parameter typed as the generated base class. Callers cannot pass the public ProblemCustomNotificationAttachmentLoadSpan in the LoadSpans namespace to it. Merge should accept that public type, as the other load spans' Merge methods are expected to.

Right now the generated ProblemCustomNotificationAttachment span's Merge takes a parameter typed as Fenvolia.cSupport.Entities.LoadSpans.Generated.ProblemCustomNotificationAttachmentLoadSpan. It ORs each Load flag, starting with FileName, and replaces each state with the incoming span's state. The public entity types and collections, such as ProblemCustomNotificationAttachmentCollection, work with the non-Generated LoadSpans type. So I am moving Merge's parameter to Fenvolia.cSupport.Entities.LoadSpans.ProblemCustomNotificationAttachmentLoadSpan. The same fix is being made to ProblemCustomNotification, ProblemCorrespondenceHistory, IncidentStatus and the other spans, so the signatures stay consistent.

The method body stays the same. The OR-merge of flags and the overwrite of states read only members that the public class probably inherits from the generated base, but I still need to confirm it derives from it. I also need to check any callers, and any overrides of this internal virtual method, that pass the generated type, because they would no longer compile. A test should merge two public spans and check two things: a flag set on either side ends up set, and the states come from the incoming span.